The two MarkObj tests (defaults and assigned values) each repeat the same long list of ten property reads when building the actual values to compare. This duplication makes the tests harder to read, and adding or reordering a property means editing both copies in step. I want the property snapshot defined once, with no change in what the tests check.

Today both tests build an object array by hand from m.IsAdd, m.IsAddTime, m.MarkContent, m.MarkSize, m.MarkFont, m.MarkFontType, m.MarkColor, m.MarkTrans, m.MarkXoffset and m.MarkYoffset, in that order. They compare it with Assert.Equal against an expected array in the same order. The two copies are identical. If they ever drift apart, one test could quietly compare the wrong fields.

I'll pull the array construction into a private static helper in the test class that takes a MarkObj and returns the ten values in the existing order. Both tests then pass Settings(m) as the actual value. I keep the flat object array, not per-property asserts or a custom comparer, so the expected literals stay exactly as they are. The assertion semantics also stay the same. Order matters, because the expected arrays depend on it, so the helper keeps it unchanged. No production code changes. The tests must still pin down the defaults (0, 0, "MARK", 100, "宋体", 0, 0, 255, 100, 100) and that every assigned value round-trips.